Several parameter names in the Android bridge methods of GameConfigs2015 are misspelled: supportMmailOverride in sendGmailFeebBack, msgg in shareFBWithSubject, jarToast and jarclass, and caclebutonname in showCustomPopup. They read badly and make the code harder to search and maintain. I want these parameters to have correctly spelled, conventional names, with no change in behaviour: the same Java calls, arguments and log output. The public method names stay exactly as they are, so existing callers keep working.

The class forwards calls to a Java class, com.example.passmsg.MainActivity, through AndroidJavaClass.CallStatic. Each method takes plain string arguments and passes them along in order. The parameter names are only used inside each method body. Several are typos: supportMmailOverride, msgg and caclebutonname. They stand out, and they make grepping for "cancel" or "Email" miss these spots. The fix is a plain rename of those parameters and every use of them within the same method.

I am deliberately not renaming the methods. sendGmailFeebBack is itself misspelled, and so are the titlee, idd and codee parameters. But method names are the public surface that other scripts call, and possibly the Java side or UnitySendMessage-style string lookups as well, so renaming them is riskier and belongs in a separate task. titlee and idd are left alone for now to keep the scope to the clear misspellings.

One real risk with parameter renames in C# is named arguments. If any caller writes something like caclebutonname: "No" or msgg: "...", the build breaks after the rename. Before finishing, I need to search the project for those old names used as named arguments and update them. Positional calls are unaffected, and the Java calls stay the same because CallStatic receives values, not names.

Behaviour must not change. The same method strings are sent to Java ("sendGmail", "shareFB", "showUnityMsg", "SHOWPOPUP"), with the same argument order. The two branches of showCustomPopup still depend on whether idd is empty. The debug and error log text is unchanged apart from the variable it interpolates. There is little to unit test, since these calls only do anything on an Android device. The useful checks are that the project compiles with no leftover references to the old names, and, on a device, that a toast, a share and a custom popup (with and without an id) still appear with the right text.